Exporting a tree to a new file does not work on the new database layer. The export needs to start from a complete copy of the open tree and then trim it, but the layer cannot make such a copy. It also cannot reach publications, sticky notes, dynamic filters and their items, or the record of original media files. It breaks when several threads write facts at once. Rows read back hand out integers of a type the callers do not expect. Export should produce a correct, complete file, just as it does on the older backend.

FtmDatabaseNext wraps one SQLite connection from the storage provider. It keeps a per-table cache of loaded records, filled by Select, Get and Insert, and builds typed records in NewRecord from the table name. It exposes a fixed set of managers. The tree export wants to copy the open tree to a new file and then prune that copy. Several parts of it fail at once.

First, there is no way to make a full copy. I want an operation on the database that takes a file name and returns an opened database for the copy. SQLite's online backup does this page by page on the live connection, so I open a new SQLiteStorageProvider on the target file and call BackupDatabase from "main" to "main" with -1, which copies everything in one step. Then I wrap the copy in a fresh FtmDatabaseNext, which has its own empty caches. Copying rows table by table through the managers would be slower, and it would depend on every table having a manager. The caller owns the returned database and must close it. I still need to check how the storage provider treats a target file that already exists.

Second, the export touches tables the layer does not cover. So I add managers for publications, sticky notes, dynamic filters, dynamic filter items and media file originals, on both the interface and the class. NewRecord also falls back to DbLink for any table it does not list. That means rows of MediaLink, TagLink, StickyNote, Publication, DynamicFilter, DynamicFilterItem and Setting come back as plain links, and any cast to their real types fails. Each of these needs its own case.

Third, the export inserts facts from several threads. The connection, the cache dictionaries and the LastInsertRowId read in Insert are all shared. Between one thread's INSERT and its read of LastInsertRowId, another thread's insert can land, so two records could get the same ID. I add a private lock object and take it in Scalar, Execute, Select, Get, Insert and Delete. Insert and Delete hold it across both the SQL and the cache update. The backup holds it too, so no write lands in the middle of the copy. Monitor locks are re-entrant, so Insert calling Execute, or Get calling Select, does not deadlock. A single lock serialises all access, but SQLite on one connection cannot run statements in parallel anyway. Per-table locks would add complexity and give no throughput.

Fourth, SQLite hands back INTEGER columns as long. The record accessors and callers expect int, and unboxing a boxed long as int throws. Rows written by Insert keep the ints they were given, so a cached fresh row and a reloaded row also differ in type today. In Select I narrow a long to int when it lies within int.MinValue..int.MaxValue and leave larger values as long, so wide values are not truncated. The person manager's new-person defaults and the fact link-ID names change alongside this, in other files.

Tests should cover the following. A loaded integer column comes back as int, and an out-of-range one stays long. Many threads inserting facts at once end with every row present and distinct IDs matching the cache. A backup copy holds the same rows as the source and is independent of it afterwards. Get on each newly covered table returns the typed record and not a DbLink.